Calling GeneFlyHb on the flying red packet node does nothing at the moment, so no red packet ever appears and drifts across the screen. Calling it should bring the next parked red packet into view and set it drifting until the player clicks it. If none is parked, nothing should happen.

Right now GeneFlyHb has an empty body. The class has a hideNode and a showNode, and an OnClickHb handler whose comment says a clicked red packet moves back under the hidden node. So the packets are pooled as children of hideNode, and each Fly_hongbaoUnit probably drifts once it is initialized. Because nothing ever leaves the pool, the feature is dead. I take the first child of hideNode, reparent it to showNode and call its init with OnClickHb as the callback. That way a click returns it to the pool through the existing handler.

I reuse pooled units rather than instantiating GeneObj on each call. That keeps the recycle loop closed and avoids creating objects that are never cleaned up. How GeneObj is meant to be used still needs a look. When hideNode has no children I do nothing, which avoids an out-of-range GetChild. A test should check that a call moves exactly one child from hideNode to showNode, that a click returns it, and that calling with an empty pool does nothing.